The ActionParameter and PdfParameter list-merging helpers, along with a few string helpers such as SetBindText and IsBindableString, can only be called as plain static methods. Code that calls them fluently on the list or string does not compile. They should be callable both ways, with no change in behaviour.

AddParameters merges newParamenters into parameters. It turns a null argument into an empty list, and its summary says it changes the list in place. AddPdfParameters only merges when both lists are non-empty. Otherwise it returns newParamenters as given, which can be null. Neither method takes a `this` receiver, so calls like `list.AddParameters(...)` fail to resolve. The same is true of SetBindText, IsBindableString and GetCustomHiddenLabel in the Code namespace. I'll add `this` to the first parameter and leave the bodies alone. That keeps existing static calls working, because adding `this` is source-compatible. The enclosing classes are probably already static and non-nested, since they sit beside other extensions, but I still need to confirm that.

A null receiver is fine. AddParameters coalesces it, and AddPdfParameters uses `?.Count`. The summary that calls AddParameters a "non-extension copy" will be wrong afterwards and still needs a look. Tests should check that fluent and static calls give the same result on a null receiver, and that the defaults stay `replaceExisting = false` and `replace = true`. For PdfParameter lists, they should also confirm that an empty or null input returns newParamenters unchanged.